Saving the realtime event base settings does not clear what was stored before, so old entries stay in the XML next to the new ones. Loading can also fail when the group node is missing. Each save should replace the stored settings, and loading should tolerate an absent group node.

In the save path, the code looks up the NDOENAME_REALTIMEECINFO node under ndBS and creates it only if it is missing. It then calls RegistGroupSetting into that existing node, so whatever children an earlier save left there stay in place. Calling RemoveAll on ndGPS right before registering fixes this: it clears the old event base settings, so the node holds only what graphPropGroupSetting now contains. One thing I still need to check is whether RegistGroupSetting depends on attributes of ndGPS itself, because RemoveAll drops attributes as well as children.

In the load path, ndGPSn is passed straight to ReadAndApplyGroupSetting. That node can probably be null when the file has no group setting. I'll guard the call so a missing node is skipped and graphPropGroupSetting keeps its current values, rather than failing or throwing. Tests should confirm that saving twice leaves one set of settings, and that loading a file without the group node still succeeds.